When a scheduled backup action fails with an OperationCanceledException that has nothing to do with the service shutting down, such as an internal timeout, the backup scheduler hides it and logs nothing. Such failures should be logged as errors, so that missed backups are noticed. Cancellations caused by the service stopping should stay silent.

The wrapper that runs each scheduled action awaits it and catches every exception except OperationCanceledException, which it logs with "The schedule of the copies of the installation failed". Excluding all cancellations was meant to keep shutdown quiet. It also hides any cancellation that comes from somewhere else, for example a timeout inside BackupService or a cancelled HttpClient call. Those cases are real failures. Today they vanish, and probably end the loop as well.

I need to tell the two kinds of cancellation apart. The filter should let an OperationCanceledException through only when the host's stopping token has fired. The wrapper sits outside ExecuteAsync, so I will keep stoppingToken in a field at the start of ExecuteAsync and check it in the exception filter. Checking the exception's own CancellationToken would be more exact, but it is unreliable when a timeout creates a linked token. Tests should check two things: a cancellation while stopping is not logged, and a cancellation while not stopping is logged as an error.